The simple border adornment's drawing and layout code is hard to follow because its local variables and parameters have names that hide what they hold: suffixed names like typeS, flagsS and colorS, rectangle1, a bool called flag, widthSOuter, a dock side called par, aType or ar, and a second layout rectangle called ra. The serialize flag's name, bSave, also probably reads opposite to what the flag means. I want these names to describe their roles (dock side, edge thickness, strip rectangle, outer offsets) so the Margins geometry can be checked and maintained. Rendering, layout and serialization must not change at all.

Today the Draw method, for a border that is not None, casts ai.nParam to a DockArea held in par, computes edge flags into flagsS, the core type into typeS, and a color into colorS that falls back to ai.clrExternal when empty. In the Margins case it runs CalcEdge on an empty rectangle1 so that negating its size gives the edge thickness, stores that as widthSOuter and heightSOuter, shapes rectangleS into a strip along the inner side of the dock area, optionally lengthens it by the outer adornment's offsets, draws it, and then shrinks r by the same thickness. A bool named flag decides whether that lengthening happens. None of these names says what the value is, and the same dock value goes by par, aType and ar in different methods.

The cost is in reading. The worst case is GetInternalOffset: the interface names its outputs widthS and heightS, and the Margins caller reads them into widthInOuter and heightInOuter, but it uses them as the amount to extend the strip before its start and after its end along its length, not as a width and height. Likewise flag is really "widen this strip to meet the outer frame", cleared for the Etched and Bump combinations. RecalcLayout's second rectangle is named ra, and the serialize parameter is bSave, which probably inverts the meaning the flag has for callers; I still need to confirm that against the callers before settling on load.

I am doing a pure rename inside this file and not restructuring it, though the code suggests other paths. Pulling the shared Swap rules out of Draw and RecalcLayout into a helper is tempting, since the comment says they must match. So is dropping the call to CalcEdgeFlags in GetInternalOffset, whose result is thrown away. Both would change code paths, and I want this step to be reviewable as behaviour-neutral. Clear names first make such a later cleanup easier to check. For the same reason I keep borderCoreFlag, borderCoreType and rectangle in RecalcLayout and change only its dock variable and the ra parameter.

The new names follow each value's role. The dock side becomes dock everywhere. The Margins locals become inset, strip, widen, width and height. The Draw locals become type, flags and color. The outer offsets at the call site become before and after, and GetInternalOffset's own outputs become width and height, which fits how it computes them: one per Inner or Outer layer, with the horizontal case one less. Parameter names on explicit interface implementations do not bind callers here, and out arguments are passed by position, so renaming them does not affect call sites. The doc comment on CalcEdgeFlags needs no wording change.

The edge cases to watch are all about not changing meaning by accident. The Left dock still pins the strip to its right edge and Top to its bottom. Right and Bottom still move r's origin. widen must stay false exactly for the two Etched/Bump type combinations. The Internal case's typeOpposite handling must still reassign the same local it reads afterwards. The new local name type must not shadow anything used later in Draw; I will check that it compiles cleanly with no ambiguity.

Since behaviour should be identical, a test should pin the output rather than the names. Drawing the border for each SimpleBorderType and each dock side, in the Default, Margins and Internal items, with and without an outer adornment, should produce the same pixels and the same adjusted r as before. RecalcLayout should yield the same rectangles, GetInternalOffset the same two values for vertical and horizontal docks, and a serialize round trip should read back the same state.